The wrapper classes under VallaRel.Data.Services (the event-args wrappers, the attribute wrappers and the build provider) reach the shared helper through the short name Common.ClrUtils. Inside these nested namespaces that short name is fragile. If any namespace between the file's own and the root is also called Common, the compiler binds to it, cannot find ClrUtils there, and the build breaks. These references should always reach the shared VallaRel.Common helper, whatever other Common namespaces exist nearby. Wrapping, unwrapping, equality and conversion behaviour must stay exactly as it is today.

Every member of ReadingWritingEntityEventArgs that crosses the wrapper boundary calls into Common.ClrUtils. The constructor that takes an EventArgs uses UnWrap. The two implicit operators use UnwrapObject and AsClrObject. Entity_ returns AsClrObject of the entity. Both Equals overloads unwrap their argument before comparing. AsEventArgs, AsPointer and AsClrObject go through Wrap, AsPointer and AsClrObject. The helpers themselves are fine. The weak point is how the name Common gets resolved.

The class lives in VallaRel.Data.Services.Client. C# resolves a leading identifier like Common by searching outward from there: VallaRel.Data.Services.Client.Common first, then VallaRel.Data.Services.Common, then VallaRel.Data.Common, and only then VallaRel.Common. Today the lookup falls through to VallaRel.Common. The project mirrors the System namespace tree, though, so a wrapper namespace for something like System.Data.Services.Common or System.Data.Common would probably be named VallaRel.Data.Services.Common or VallaRel.Data.Common. Once such a namespace exists, Common binds to it first, ClrUtils is not a member, and every one of these lines fails to compile. The same shape appears in SendingRequestEventArgs, MimeTypePropertyAttribute and DataServiceBuildProvider, and probably in many more wrappers under VallaRel.Data.

There are several ways to fix this. I could add a using alias at the top of each file, but that means another directive per file and another name a reader has to trace. I could write global::VallaRel.Common.ClrUtils, which is the most robust form. It is noisier, though, and the only way it would matter is if a namespace or type named VallaRel existed inside VallaRel.Data.Services.Client or any namespace enclosing it below the root, which seems unlikely. The files already spell out other cross-namespace types in full, such as VallaRel.Web.Compilation.BuildProvider_Comp in the build provider. So I will write VallaRel.Common.ClrUtils. It matches that convention, stays a mechanical per-line edit, and is easy to apply the same way across every wrapper file.

Behaviour does not change. The same static methods are called with the same arguments. The null checks in the implicit operators stay as they are: a null ClrObject still yields null. The direct cast in the ClrObject-to-wrapper operator still throws InvalidCastException when the ClrObject holds a different type. The comments describing that stay accurate. The DispId values are untouched, so COM-facing dispatch stays the same. The one thing to watch is that I qualify every occurrence. A single leftover Common.ClrUtils in a file would still fail once a nearer Common namespace appears. A search for the unqualified form across the whole project is therefore part of the job, not just these four files.

Beyond this file, the same rewrite applies to SendingRequestEventArgs, MimeTypePropertyAttribute (including its Match overloads and TypeId_), DataServiceBuildProvider, and any other wrapper whose namespace sits below VallaRel with a possible Common sibling on the way up. Wrappers in namespaces where no ambiguity is possible would still benefit from the same form for consistency. Whether to sweep them too still needs a look.

The main check is that the project compiles, ideally with a VallaRel.Data.Services.Common or VallaRel.Data.Common namespace actually present, so the ambiguity is really exercised. Beyond that, tests should show behaviour is unchanged. A ClrObject should round-trip through both implicit operators. A null ClrObject should convert to null. A mismatched ClrObject should throw InvalidCastException. Equals should return true when given a wrapped form of the same underlying args. AsEventArgs fed back into the EventArgs constructor should yield the same underlying object.